Two problems in the XML feed settings. First, switching ShowForbidden or ShowXmlForbidden on for a feed and then off again leaves it on after saving, so a filter cannot be cleared. Second, adding a custom feed can produce a "Custom-N" name that an existing feed already has, for example after one was deleted. Both should work as expected.

The ShowForbidden and ShowXmlForbidden setters only assign Setting.DefShowForbidden and Setting.DefShowXmlForbidden when the value is true. A false value is dropped, so once a filter has been switched on there is no way to switch it off. I make both setters assign the value unconditionally. The neighbouring nullable ShowHidden property is separate and I am not changing it. In the provider test I switch ShowForbidden on, then off, save, and then assert that DefShowForbidden reads back as "False" in the config subsection.

The custom feed name is built as "Custom-" plus one more than the number of non-built-in items. If a custom feed was deleted or renamed, that number can match a name that is still in use. I keep the count as the starting point, so the usual numbering stays the same. From there I increment customNo while any item in _seSettings.Items already has that name. The check is a case-insensitive comparison, so "custom-3" also counts as taken. The loop stops because the item list is finite. Only the top-level add, where settingPath is empty, is affected.